At startup the application sets its process's explicit AppUserModelID, which the Windows shell uses to group taskbar buttons, and then logs the ID it reads back. The build/set/read logic lives in the application's own ShellTools helpers, so other products cannot share it. The ID handling should come from the shared library instead, with the same startup behaviour and the same log entry.

Right now, just after logging is loaded and the timer flag is copied, startup calls ShellTools.AppIdHelper.BuildCurrentAppId, passes the result to SetCurrentProcessAppId, and then writes an L1_Important info entry made of a fixed lead-in string joined with GetCurrentProcessAppId. After that it calls DesktopTools.DesktopState.SetIsDesktopLockedStateByLookingAtLockAppDONOTUSE. I keep that order. Setting the ID before any window or message registration matters, because the shell reads it when it groups windows. The shared library now has the shell32 entry points SetCurrentProcessExplicitAppUserModelID and GetCurrentProcessExplicitAppUserModelID. It also has Util.Assert, which throws when an HResult is not success. So the cleanest move is to call a library class, GarneNix.Lib.Windows.WinAppIds, that offers the same three operations under the same names. Keeping a thin wrapper in ShellTools would leave two copies to drift apart.

A failed set will probably now throw from Assert. I still need to check whether the old helper swallowed that error, because startup behaviour should not change by accident. Building the ID probably relies on the product name and version without spaces, since an AppUserModelID must be a compact token. That is an inference I should confirm. Any other callers of ShellTools.AppIdHelper need the same switch before the old helper can go. A test should pin down two things: after startup, reading the ID back returns exactly what the build call produced, and the log entry carries that same value.